The reviewer to-do list fails in two ways. When the to-do query fails, both grid-loading paths still report success. They hand a null table to the grid, so the real cause is lost and a later failure hides it. Selecting a row can also crash: the review key column holds long values, and opening the selection expects an int.

Query failures should come back to the caller as errors, and the grid should not be filled from a missing table. Selecting a review whose key arrives as a long should open it. Users need a clear error and working selection, not a crash.

Two places load the to-do grid: UpdateToDoListGrid, and the method that stores ReviewerID and builds the grid's columns. Both call ReturnDataTable and ignore what it returns. They then pass the out table straight into gstate.AddData or workingGrid.AddData, and both return Result.Success every time. ReturnDataTable's own comment says the table stays null on any failure. So a failed query leads to AddData being called with null and to a success result that misrepresents what happened. ReturnDataTable also has a gap of its own. Its exception catch shows the error box but never assigns result, so an exception probably ends with the method still returning a success value.

My fix is to record the failure inside ReturnDataTable's catch. I build an error Result from the exception's message and the exception itself, and I keep the OpenErrorBox call so users still see the box. Both callers then hold on to that result, call AddData only when it reports success, and return it instead of a fixed Success. I prefer this to adding null checks on the table in each caller, because the result carries the message and the table carries nothing. I will also reword the doc comment: the error result is always returned, and an exception shows the box as well.

The second bug is in OnRecordResult, which unboxes selectedKeyObj with a direct (int) cast. KeyColumn is APCASEREVIEWKEY, which is a long column, so the boxed value can be a long and the cast throws. I will use Converter.CastToInt instead, and I still need to confirm how that helper handles values outside the int range. I will also update the comment on KeyColumn to say the value is converted rather than cast.

The transaction rollback elsewhere in the namespace also swallows its exception, so that result can report success after a rollback. It should add an error to res in the same way. Tests should cover four cases. A query that throws makes both grid methods return an error and leaves the grid without data. An error result from ReturnDataTable carries the exception's message. A selection whose key is boxed as a long opens that review. A selection whose key is boxed as an int still works.